Putaway for discrepancy orders fails or misbehaves in several ways. A scanned serial without an EPC can be matched to the wrong stock record. The request crashes when a discrepancy serial has no packing serial. The warehouse summary is credited to the old bin's warehouse instead of the new one. A serial that doesn't belong to the order is silently skipped instead of being reported. When one serial fails, the serials already put away in the same request are lost. Putaway should match serials correctly, credit the right warehouse, report every failure clearly, and keep the work already done.

The handler probably loops over scanned serials. For each one it finds the discrepancy order, then looks up the stock serial in `serials` by `Serial == SerialNo` or `EncodedEPC == EpcNo`. When the scanner sends no EPC, the second test compares an empty or null value against `EncodedEPC`. That can match any serial whose `EncodedEPC` is also null or empty, and that is how the wrong record gets picked. I'll only apply the EPC comparison when `serial.EpcNo` has a value. The serial-number match stays as it is.

Next, the handler finds the discrepancy serial through `a_delivery_order_serial.a_packing_serial.a_picking_serial.ItemSerialId`. Some delivery order serials have no packing serial, so this chain throws. Adding a null check on `a_packing_serial` inside the predicate skips those rows. That is the smallest fix. Reshaping the query would be a bigger change than needed.

After `sn.BinId = bin.BinId`, the loaded `sn.a_bin` navigation still points at the old bin. So `InventoryHelper.UpdateWarehouseSummary(sn.a_bin.a_zone.WarehouseId, ...)` credits the warehouse the stock left, not the one it entered. I could call `DetectChanges` to fix up the relationship, but that is not guaranteed to reload the navigation. Setting `sn.a_bin = db.a_bin.Find(bin.BinId)` is explicit and cheap, since `Find` checks the context cache first. I still need to check that `a_zone` loads lazily, or is already tracked, on the found bin. Otherwise the summary call can fail on a null zone.

Today, when `discrepancyDetail` or `discrepancySerial` is null, the code falls through and moves on to the next serial. The client gets no sign that the serial wasn't put away. I'll add else branches that fail the request. The message will include `discrepancyOrder.DiscrepancyRefNo` so the operator knows which order the serial was checked against. This is separate from the existing "not found" message for a serial missing from stock.

Every early return, the two new ones and the existing ones for a missing serial or a missing delivery order, currently exits without saving. Changes from serials already handled in the same request are therefore thrown away. Before each such return I'll call `db.ChangeTracker.DetectChanges()` and `await db.SaveChangesAsync()`, so earlier successful putaways persist. The reported failure then refers only to the serial that failed. Rolling back the whole batch would be the alternative, but operators would have to rescan everything. I should confirm the failing serial has made no half-applied changes before the return, and in these branches it probably hasn't.

Tests should check these cases:
- A scan with an empty EPC does not match a stock serial whose EPC is null.
- A discrepancy serial with no packing serial does not throw.
- After putaway, the summary update goes to the new bin's warehouse.
- A serial not in the discrepancy order returns the new message with the order reference.
- In a batch where a later serial fails, the earlier serials stay saved with their new bins.